The data configuration class breaks as soon as it is used. Adding, listing, activating or removing database connections fails, and so do inserting, reading, updating and deleting entries. Some fields are never given values. Item attribute memory is also allocated at a fixed size that may not match the native structure. These operations need to work end to end against the local service.

The per-database bindings dictionary, m_databaseId2Bindings, is declared without an initializer. So the first call that checks or stores bindings, such as IntializeAttributeBindings calling ContainsKey, hits a null reference. The static names for the databases table and its columns are also declared but left null. Any read of the DravarexDatabases table, or of its Name, FileName, IsMdb and IsActive attributes, would pass null table or column names. I'll give the dictionary an initializer, and give the statics the literal names that the tests query: "DravarexDatabases", "Name", "FileName", "IsMdb" and "IsActive". I prefer initializers to assignments inside each constructor, because then no constructor path can miss them.

Separately, pMemory comes from CoTaskMemAlloc(12), a hard-coded size for a UNB_ITEM_DATA block. The new Attributes2UnbAttributes writes dwAttrCount and rgAttrs into that structure. If the structure's real size differs from 12, for example on a 64-bit build with pointer padding, the writes overrun the block. Sizing it with sizeof(UNB_ITEM_DATA) follows the layout. Tests should cover connection add, list, activate and remove, including IsActive ending up on exactly one database. They should also cover entry insert and read round-trips.